The transmission priority enum members need to follow the etecTP naming of the rest of the toolchain: etecTPAlarm, etecTPHigh, etecTPLow and etecTPSystem, in place of Alarm, High, Low and System. Both the in-memory TransmissionPriority enum and the XML schema enumeration are being renamed. Saving and loading projects must still carry every priority through unchanged, so that no project fails with a serialization error.

When saving, this persistence code switches on Enumerations.TransmissionPriority and returns the matching ProjectData.XmlAttribTransmissionPriority_tEnum.TransmissionPriority_tEnumeration member. Any value that is not one of the four cases is logged and raises a SerializationException ("unable to convert transmission priority enum"). After the rename, the old member names no longer exist on either side, so the case labels and return values have to use the etecTP names. I keep the one-to-one mapping and the default throw. A cast between the two enums would be shorter, but it quietly depends on both enums having the same numeric order. The explicit switch still fails loudly on a value that is unknown or out of step.

The reverse conversion used when loading, from the XML enumeration back to TransmissionPriority, has to be updated the same way, or the build breaks. Beyond that, the serialized attribute text probably changes as well. If so, existing project files that store "Alarm" and so on need a look, and so does the shipped library data that is read by LibraryLoad. A test should round-trip all four priorities through save and load. It should also load the shipped Library.xml without hitting the conversion exception.